The team selection panel misbehaves when the team list changes size. If a longer list was shown before, the extra option objects from it stay on screen after reloading with a shorter list, and they show stale entries. Scrolling to an option also uses a fixed spacing that does not match the actual slot width, so the container drifts away from the selected slot. Stale options should disappear, and scrolling should line up with the slots.

ReloadTeam reuses existing entries in options and only loads new ones when the list is too short. It never trims the list, so after a long team list is followed by a short one, the leftover option objects stay alive and visible. The doc comment even describes this as intended, but it is the bug. After the layout loop, i is the number of teams placed. When extraTeam is given, one more slot (the ELEMENT_EXTRA one) is used, so the used count is i + 1. I will walk options backwards from the end down to that count, destroy each gameObject with a null guard, since an entry may already be gone, and call RemoveAt. Going backwards keeps the indices valid while removing. I will also update the summary to match.

_MoveToIndex subtracts ContainerXOffset * index, and per its comment that step stays at 60 even when slots sit 55 apart. I will use width as the step and fall back to ContainerXOffset when width is not positive, for example before any layout has happened. A test should reload a longer list and then a shorter one and check that options.Count equals the team count, plus one with extraTeam. It should also check that _MoveToIndex(3) gives ContainerOriginalX minus 3 * width.